Record forms that open a reference book read its field settings through the book service's per-book attribute lookup, but today that call only throws "not implemented". A form therefore can't find out which editors are required or how long their text may be. The lookup should return, for each field of the named book, whether it is required and its maximum length when the book's description gives one. A table that no book description names, such as the persons' card table PHYSPERSONS, should give back an empty result rather than fail.

Right now GetAttributeSprBySprName sits in the block of stubs that throw NotImplementedException. Some other book operations in this class, such as ImportFromDBF for HBDEPART, already work from the book descriptions. So the data I need is already there. List.GetZvitSprDescByName returns a ZvitSprDesc, and its FieldList carries each ZvitSprField with Name, Dont_req and MaxLength. The record form's SprSettings wants a dictionary per field name with "dont_req" and, where it applies, "maxlength". I can build that straight from the description and skip any separate attributes query.

I'll write dont_req as field.Dont_req.ToString(), so it comes out as "True" or "False", the way the caller probably compares it. I'll add maxlength only when field.MaxLength is not null or empty, so fields without a limit don't get a blank entry that would read as length zero. The edge case is a name with no description. From the expected PHYSPERSONS behaviour I'm assuming GetZvitSprDescByName returns a description with a null FieldList rather than throwing or returning null. That assumption needs a look. I'll guard on FieldList being null and return the empty dictionary. The stub line has to go so the class doesn't have two definitions.

The test should use HBBANK. It should check that NUM has dont_req "False" and maxlength "20", that CODE has no maxlength key, and that PHYSPERSONS gives an empty dictionary. Those values depend on the HBBANK description as it stands, so the test pins both the mapping and the missing-description path.